Bots need to post into a chat through its webhook address, anonymously, with the token acting as the credential. When the dialogs service refuses a request, for example because the token is unknown, the HTTP caller should get that status (such as 404) instead of a generic error.

The error-handling middleware currently maps only the storage API exception to a status code, using its Code and ErrorCodes. Any other exception falls through to the default code. A DialogsException thrown from the dialogs services therefore reaches the client without the status the service chose. WebhookService already refuses an unknown token with a 404, which the existing service-level test checks, but an anonymous webhook endpoint would surface that as a generic failure. I'll add a branch for DialogsException that casts its StatusCode to HttpStatusCode.

I'm putting this in the middleware rather than catching the exception in the new webhook controller. That way every dialogs controller gets the service's refusals for free. DialogsException carries no error codes, so errorCode keeps whatever it was set to earlier. The branch needs a using for the dialogs models namespace.

The test should post to hook.Url with a valid token and expect a 200 and a message from the bot "CI". It should also post to an unknown token and expect a 404 through the full HTTP pipeline.